When a tournament is deleted while someone else has already removed it, the delete handler throws and leaves the page stuck. The delete dialog keeps its busy state, no error appears, and the row stays in an inconsistent state. Deleting should fail cleanly instead: show the usual error message, clear the busy state, keep the dialog cancellable, and leave the grid row intact with its user and type.

Right now the delete handler sets IsEditing, clears currentItem.CustomUser and TournamentsType, and then calls _tournamentService.DeleteTournaments with no try/catch. If the row is already gone, the exception escapes. IsEditing never goes back to false, the dialog keeps showing the waiting text ("Đợi tí xíu"), and the row in the grid has lost its user and type. I wrap the service call, the list reload and the dialog close in a try. Before that I save the user and type so the catch can put them back and call SomethingWentWrong. The reset of IsEditing stays after the block so it runs on both paths. A catch keeps the edit dialog's pattern and avoids a separate existence check that could still race.

The page test should render the grid and open delete for the row. Then it deletes the tournament directly in the store and submits. It checks that SomethingWentWrong is invoked and AddingSuccess is not, and that the waiting text goes away. Cancel should then close the dialog, and the row should still read "Spring Cup", "Online", "Site Admin".